The map data export lays out rows wrongly for some export types. Quick notes land on navigation-sample-order rows and are left blank on plot rows, even though the notes belong to plots. The plot-row walk steps two rows for the two-row filler layout but only one row for four-row data. When the walk wraps to a new row, it moves by one for two-row buffer exports instead of all-data exports. The exported CSV should put each quick note once, on its plot row. Every layout should visit exactly the rows it is meant to cover. The file also carries imports it no longer uses.

In `MapDataEnumerator` the row-type and export-type checks do not match the layouts they describe. When writing a `__QuickNote` attribute, the enumerator keeps the note only if `dataPosition.RowType` is `RowDataType.NavigationSampleOrder` or `RowDataType.Other`, and writes an empty cell otherwise. So plot rows, where a note is actually meaningful, lose it. In `MoveNextPlotRow` the step of two rows is applied to `ExportType.TwoRowFiller` and `ExportType.FourRowFiller`. In the range/row advance near `EndRange`, the second `PlotRow++` is skipped only for `ExportType.TwoRowBuffer`. Both of those pick the wrong layouts.

The cause is simply the wrong enum members in three conditions, and the comments were written to match the wrong members. I am correcting the members rather than restructuring the walk. The stepping logic itself is fine: four-row layouts, both `FourRowData` and `FourRowFiller`, go two rows at a time, and only `AllData` moves one row at a time when the walk wraps to a new row. For quick notes, `Plot` and `Other` get the text while cycle and other per-sample rows stay empty, so the columns still line up and a note is not repeated on every cycle line. I am updating the comments beside each check so they describe the new conditions and do not mislead again.

Alongside this, I am dropping the usings this file no longer needs: KeyTap commands, Datasync models, Models, SpatialAttributes, Settings, Seed and Sqlite. I am also calling `TraitExtensions.DeconstructTraitName(attribute.Name)` as a plain static call instead of through the extension syntax. That probably keeps it from depending on which imported namespace brings the extension into scope. Other files in the same sweep are losing unused imports too, so I still need to check that the build stays clean everywhere. The `_Seq#` branch still calls `Enum.Parse` on the trimmed name and throws if it is not a `NavigationOrder` member. That behaviour is unchanged.

Tests should pin down three things. First, for a `Plot` row and an `Other` row the quick-note cell holds the note, and for a `NavigationSampleOrder` or cycle row it is empty, with the column count unchanged. Second, `MoveNextPlotRow` advances `PlotRow` by two for `FourRowData` and `FourRowFiller` and by one for the other types, including `TwoRowFiller`. Third, at `EndRange` with `PlotRow < EndRow`, the row advances by one for `AllData` and by two for every other type, including `TwoRowBuffer`.